The base activity exposes two methods for storing the fullscreen video container and the custom-view callback, and their names start with "Get" even though they only assign a value and return nothing. One of them also has inconsistent casing ("Getcustom..."). This misleads anyone reading the fullscreen video handling. Rename them so the names say they store state, and keep behaviour exactly the same at every call site.

In the base activity, GetcustomViewCallback stores the callback in CommonCustomViewCallback, and GetFullScreenContainer stores the FrameLayout in CommonFullscreenContainer. Both return void. In this fragment's OnShowCustomView, and in the other web chrome clients, I pass the container right after building it and the callback right after storing it locally. So the methods act as setters. I'll rename them SetFullScreenContainer and SetCustomViewCallback, which also fixes the lowercase "c". I could instead turn them into C# properties, but that would touch the backing fields and every caller's syntax. A straight rename is smaller and keeps the behaviour the same.

Every caller has to change at the same time, or the build breaks. Here that means the SEARCH, MAIN and default branches that cast mActivity to TotalSearchResultActivity, MainTitleActivity or BaseActivity. The other clients need it too: the MAINTYPE branches, the intro activity client and the series fragment. TotalSearchResultActivity and MainTitleActivity probably inherit these methods from BaseActivity, but I should check that neither declares its own copy under the old name. I also need a project-wide search for any remaining "Getcustom" or "GetFullScreen" callers. No logic changes, so a compile check and a manual fullscreen video enter and exit on each screen type should be enough. That check confirms the container and callback are still recorded when entering fullscreen.